The notification screen's code uses opaque local names that hide what they hold. The list of notifications from before today is called `data_avail`, and `CreateCommentNotificationData` takes a comment under the name `nData`. Readers have to trace the LINQ query to see that one is the "Earlier" section and the other is a `Comment`. These should get descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

When notifications load, the code builds a "today" list and adds it under a header. It then filters `data` to items whose local `DateCreated` date is before `DateTime.Now.Date`, maps them and drops nulls. That result is stored in `data_avail`. If it is non-empty, an `Earlier` header goes into `notificationList`, followed by the items. The name `data_avail` says nothing about "earlier". Separately, `CreateCommentNotificationData(Comment nData)` reads seven properties off `nData`, and the name doesn't say it is a comment. The sibling method next to it already uses `comment` for its parameter.

I'll rename `data_avail` to `earlierNotificationList`, which matches the `Earlier` header and pairs with the existing `todaysNotificationlist`. I'll rename `nData` to `comment`, matching the neighbouring job-comment method. I considered extracting the query into a helper method, but that changes the structure. The goal here is only readability, so a plain rename keeps risk minimal.

Both names are local, a variable and a private method parameter, so no caller outside the method is affected. I need every use renamed: the declaration, the `IsNullOrEmpty` check and `AddRange` for the list, and all property accesses inside the constructor call for `comment`. I should check that `comment` does not shadow a field or clash with another local in that scope. Similar cryptic names are being cleaned up in other drivers and registrations at the same time. Existing tests should pass unchanged. A useful pin is that older notifications still appear after the "Earlier" header, and that comment items keep their employee name, colour, avatar and plain text.